The tax-control main form is only half wired. The "start invoice upload" menu item does nothing, so invoices queued for upload stay in the queue until something else sends them. The form also cannot start or stop its local HTTP service from the IP and port fields. Incoming business requests are not routed to the matching business service, and the log pane and status bar are not updated safely from worker threads. I want the form to work end to end: start and stop the listener, answer requests, upload queued invoices on demand, and report progress and errors visibly.

Right now `StartFpUploadToolStripMenuItem_Click` has an empty body. `FpUploadBean.fpDict` holds queued invoices keyed by code and number joined with an underscore, and this menu item never drains it. The rest of the form expects members it cannot find: `btnStart`/`btnStop` enabling, a stop handler, thread-safe log and status updates, the request loop, and helpers for remote copy-report and card-clearing. The partial class holding the designer code sets up `txtIp`, `txtPort`, `btnStart`, `btnStop`, `txtLog` and `tsslScfpxx`, and it builds `serverUp` in the constructor, so the controls and the `ServerUP` instance already exist. Only the behaviour behind them is missing.

For the manual upload, I snapshot the dictionary under its lock with `ToList()` and then iterate the copy. Calling `upload` can take a while, and the dictionary is probably written from other threads too. I split each key on '_' into code and number and pass the number as an int. An entry is removed, again under the lock, only when the result is non-null and its first element is true. A null result gets a generic failure message naming the code and number. Otherwise I log the message the upload returns, and the status bar shows "i/total" after each item. Failed items stay queued for the next try.

For the service, `StartService` reads IP and port from the text boxes, registers a prefix built from them on a new `HttpListener`, and starts it. Any failure there, such as a bad port string or an address already in use, is logged in red and the method returns before any thread starts. On success it starts the background threads `dd` and `de` and flips the buttons. `close` stops the listener only if it is listening, waits up to 2000 ms for the worker, and always resets the buttons.

The request loop handles one request at a time for as long as the listener listens. `dd` probably drives it, which still needs checking. It reads the body as UTF-8 and takes the `args=` field. It URL-unescapes that field, Base64-decodes it into XML, and reads the root element's `id` attribute. It then looks up `core.Service.Biz.{id}Service` by reflection, case-insensitively, in the assembly that defines `core.Service.Service`. I chose reflection over a hand-kept switch so that new `core.Service.Service` subclasses named `{id}Service` under the Biz namespace are picked up without touching the form. The type must subclass `core.Service.Service`, so an arbitrary type name cannot be instantiated. Any exception becomes an error reply from `GetReturnXml` with code "-1". A null reply is sent as an empty body. Write errors on the response go to the logger, not the UI.

Edge cases: a missing `args=` field leaves an empty string, and `Substring(Math.Min(5, len))` avoids an out-of-range error on that empty string, so the failure shows up as a decode or XML error that still gets an answer. `EnableButton` and `UpdateLogMessage` return early if no handle exists yet, which matters when the service starts before the form is shown. Both marshal through `BeginInvoke` when called off the UI thread. `UpdateLogMessage` always writes to the file log first, so messages are kept even when the pane is missing. The `InputBox` returns "" on cancel. The remote copy-report and card-clearing helpers run `serverUp.Yccb`/`Ycqk` on background threads and log white or red by outcome.

Tests should check the following. A request whose id names no service, or a non-service type, produces a "-1" reply rather than a dropped connection. The upload loop removes only successful keys and leaves failures queued. A bad port logs an error and leaves Start enabled. After Stop, the listener thread exits within the join window.